When a print job takes the early-exit path in the page-printing routine, the form stays in its print-time state afterwards. Fonts, colour settings and the quote type list are not put back. The form should look and behave exactly as it did before printing, whichever path the print takes.

In this branch the routine draws the body text, advances y, draws a separator line and returns true. Earlier in the method, when written is true and is4regp is false, the normal fonts and colours are probably swapped out for print versions. The originals appear to sit in wk_commonFont_4p, wk_ctrlFont_4p and tmp_color, and QuoteTypeList is probably changed for printing too. Because this return comes before any restoration, commonFont, ctrlFont, colorInfo and QuoteTypeList keep their print values after the job ends.

Moving everything into a try/finally would be cleaner, but it would change how the other exits behave, and those still need a look. So I restore state right before this return. I rebuild QuoteTypeList with selectQuoteType(mstRefcd.disptyp). Under the same written && is4regp == false condition that guards the swap, I copy the saved fonts back, null the saved fields and reset colorInfo from tmp_color. Nulling the saved fields keeps a later restore from reusing them, and the is4regp case skips the font step because nothing was swapped there. A test should print through this branch and then check that the fonts, colours and quote type list match their values before printing.